The DestructiblePart class is hard to read because its locals carry generic names: num, flag and flag2 in Hit; num, list, item and item2 in DoEnumeratePartStates; and a loop variable called transform in the ParentScene getter that hides the component's own transform property. Anyone working on the break-stage logic has to trace each variable to learn what it means. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the hit handling and stage enumeration can be reviewed and changed safely.

Hit stores currentState in num before the loop. It uses flag to record that the last stage was destroyed, and flag2 to say whether another stage follows the one being broken. After the loop, num is compared with currentState so the next stage is enabled only if something broke, and flag decides whether ParentScene.OnPartDestroyed is called. DoEnumeratePartStates walks the child transforms and keeps a running index num. A child is accepted when its name starts with that index followed by an underscore, and it is wrapped in item2 and added to list. The ParentScene getter climbs the parent chain with a loop variable named transform, which reads confusingly next to base.transform.

None of this is a functional bug. The problem is readability. I'll rename num to stateBeforeHit, flag to partDestroyed and flag2 to hasNextState in Hit. In DoEnumeratePartStates, num becomes nextIndex, list becomes states, item becomes child and item2 becomes partState. The getter's loop variable becomes ancestor. I'm limiting this to renaming rather than restructuring. The inner for loop over i in DoEnumeratePartStates looks odd, since i is never used inside it and the body always breaks or falls through with the same check. Changing that would risk altering which children match, so it stays as it is. The same goes for Hit using the parentScene field directly when it calls OnHit; the existing comment already explains that choice.

The main care point is that every use of each local gets renamed consistently. In particular, the name check must use nextIndex + "_" so the string built for the comparison stays the same. Nothing public changes: method signatures, fields and return types are untouched. That means no other code should need updating, though a quick project search for these methods costs little.

A test should pin down the current behaviour. Children named 0_, 1_ and so on should produce states in order. A hit that breaks the final stage should set isDestroyed and trigger OnPartDestroyed exactly once. A hit that breaks nothing should not call EnablePart again.